Dashboards can hold a widget that shows the results of a Universal Functions SQL report in a grid. Nothing proves that this widget, on a view, finds its report by code, runs its SQL, and shows the form title and the returned rows. A regression here would go unnoticed. We want an end-to-end test of this behaviour so it stays covered.

The dashboard tests already build views from widgets with NewWidget and ShowView, then inspect what is on screen with Shown<T>. There are cases for dashboards and for a missing definition. None covers the SQL report grid widget, which depends on the Universal Functions add-on module. The test harness starts the add-on with only the dashboard module, the shared module and B1Search. So the Universal Functions module needs adding to that module list in the setup. Otherwise the widget probably cannot resolve its configuration.

The test sets up its own report rather than relying on fixture data. It creates an empty Configuration with a fixed code, UF_DASH, marks it as a SqlReport, and gives it a literal UNION ALL query, so the rows do not depend on company data. It also sets a distinct FormTitle. It removes any earlier UDO with that code before adding it, so reruns stay clean, then refreshes the ConfigurationController cache. The widget is keyed by a UF_CODE parameter. The test should pin down two things. The group box caption is the report's FormTitle, "Our customers", not its Name. The grid's DataTable holds exactly the two CardName values in query order.